When King asks the add-in to act on a saved .msg file whose name has a comma in it, the answer it gets back can't be matched to the request. King sends such names with '|' in place of ','. The reply should carry the name exactly as King sent it, so King can pair the answer with its request.

Today performMailAction answers with EntryId + FromFileName, then the result and the error, all joined by commas. King encodes a comma in the file name as '|'. By the time we reply, FromFileName holds the real comma again. The reply therefore gains an extra field, and its key no longer equals what King sent. The fix is to turn ',' back into '|' on FromFileName only, when building the olcRespondMailActie reply. EntryId never holds commas, so it stays as it is. I'm also adding the error "E-mail niet gevonden" when no mail is found. Until now that path seems to have replied "1" with an empty error.

For the test, I'll mail an item saved as "offerte, klant.msg", send command 110 with the piped name, and assert two things. The reply must start with that piped name followed by ",1,". The inspector must show "RE: Offerte". The reflection that reads SecurityManager.DisableOOMWarnings is now needed by more than one test. I'll move it into a shared WarningsOff helper, which lets this file drop its System.Reflection import.